Local names in the shared global-values code are inconsistently cased, abbreviated or misspelled. Examples are `servername` as a parameter, `na`, `countd`, `plattform` and `rtorlelix`. This makes the code harder to read and review. Rename them to clear, conventionally cased names without changing any behaviour, so later work on device lookup and push registration is easier.

In `GetSelectedDevice` the parameter `servername` breaks the camelCase used elsewhere, for example `deviceId` next to it. The method fills it from `GetServerName(deviceId)` when it is empty. It then compares it to each facility's `ServerName`, where an empty value matches every facility, and passes it on to `ReadDeviceData`. I rename it to `serverName` everywhere it appears in the method. The empty-name matching and the comments about it stay as they are. This is a cleanup only, so I am not touching the logic, even where a comment notes that the name can still be empty when it reaches `ReadDeviceData`.

Along the same lines, other files get clearer names: `networkAccess`, `attempt` for the three-try version loop, `platform`, `pushToken`, and `relogin` for the `Installation` flag. Some trivial temporary locals get inlined. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of `servername` and `rtorlelix`. The dictionary keys sent to the server, such as "newregid" and "platform", must keep their exact strings. Existing tests should pass unchanged. Any check only needs to confirm identical behaviour, for example that an empty server name still searches every facility.